The UI component rebuilds parts of its own hierarchy every time it wakes. It wraps buttons and labels in holder objects, gives the dialog's buttons caption Text children, and hides the dialog's promo and consent screens while attaching their components. This is scene setup work, not runtime behaviour, and it makes UI's Awake do far more than start the canvas faded out with its screens hidden. Awake should only do that, and the hierarchy should already be in its final shape when it runs. Player-visible behaviour should not change.

Today UI.Awake fetches its CanvasGroup and then calls three helpers before hiding every UIScreen it finds. GiveWidgetsHolders collects every Selectable and Graphic under the UI. Wherever a widget's parent carries more than one component, it inserts a new "Holder" GameObject at the widget's local position and reparents the widget into it at the origin. GiveDialogButtonsLabels adds an empty Text child to any UIButton under m_dialog that has none, because the dialog looks up that caption in Init. SetUpDialogScreens finds "starFishPromo", "starFishPromoBacking", "featureConsentScreen" and "advertisingConsentScreen" under m_dialog, deactivates them, and adds UIGDPRConsentPrompts or UIStarfishPromo where missing. None of this is UI behaviour. It prepares the shape of the scene, and doing it in Awake means the component mutates itself on every instantiation and mixes scene setup with the start-hidden logic.

The natural home is the place that builds the scene, which already assembles the game prefab, sets fields on it, and wires the challenge hearts before calling Object.Instantiate. I'm moving the three routines there as static functions that run on the prefab just before Instantiate. Then UI.Awake sees the finished hierarchy and only does its own job. I considered keeping the helpers on UI behind a flag, but that leaves setup code in a runtime class for no gain. Running them on the prefab also means the instance never needs restructuring.

There are edge cases to keep. The holder test counts components on the parent, and a bare holder has only its Transform, so widgets already in holders are left alone, and the routine stays harmless if applied to an already-shaped hierarchy. The dialog routines guard against a missing m_dialog today. In the new location I pass ui.Dialog directly, so I need to confirm the dialog is always present in the built prefab or keep a null check. The consent setup in the scene loader, SetUpConsentPanels, probably overlaps with attaching UIGDPRConsentPrompts, so I'll check the two don't add the component twice. After the move nothing in UI uses List, so the System.Collections.Generic import goes too.

A test should load the scene and check several things. Each Selectable or Graphic whose original parent had other components now sits alone in a "…Holder" object at its old position. Every UIButton under the dialog has a Text child. The four named dialog screens start inactive, and the promo and consent ones carry the expected component. The screens are still hidden after Awake and the canvas still fades in, as before.